When the page refreshes from a controller info report, heater and pump buttons that were highlighted earlier keep the accent color even after the controller reports a different state. Only the buttons for the currently reported states should be highlighted, so the screen matches the controller.

Today the info-update handler sets viewModel.IsUpdatingFromInfo and then, on the main thread, colors heaterButtons[r.HeaterState] with StyleHelper.Accent when HeaterState is not negative, and probably does the same for the pump. Nothing in this path clears the color of the other buttons. A button lit by an earlier report therefore stays lit, and the screen can show two states at once. A negative HeaterState, which is meant to leave every heater button uncolored, instead leaves whatever was there before.

I'll reset every button in heaterButtons and pumpButtons to the SaltAccentColor dynamic resource before applying the highlight, which the comment says UpdateControllerHeater and UpdateControllerPump already do. I use SetDynamicResource rather than assigning a fixed color so that theme changes still apply to the reset buttons. A test should send two reports in a row with different heater and pump states and check that only the latest ones are accented. It should also send a negative HeaterState after a positive one and check that no heater button stays accented.